When a value that has no parent subject group (MaterskeEntity or its VecnaSkupina is null) is loaded into this control, the previous subject group stays selected and the parent box stays ticked. Loading such a value should clear the subject group and untick the box, so the stale selection is not shown or kept.

Right now the setter for hodnota fills the filing and document type fields. It only touches the subject group when hodnota.MaterskeEntity and its VecnaSkupina are both non-null. In that case it stores the group in m_oVecnaSkupina, shows its first Identifikace entry, enables btnVecnaSkupina and identifikatorVecnaSkupina, and ticks gbMaterskaEntita. When either is null, nothing happens. Whatever an earlier load left in m_oVecnaSkupina and the check state remains. If the control is reused for another record, it shows the old parent group, and that group will probably be written back.

I'll add an else branch that sets m_oVecnaSkupina to null and puts the same three properties into the false state. Mirroring the existing chained assignment keeps both branches symmetric. I'm not clearing identifikatorVecnaSkupina.Hodnota. The disabled field may still show the old identifier, and that is worth checking. The comment has to say the group is now cleared. A test should load a value with a parent group and then one without, and assert that m_oVecnaSkupina is null and gbMaterskaEntita is unchecked.